When decimating spectrum data by averaging, a group that contains some invalid points comes out biased toward zero, because the result reflects the full group size rather than the points that were actually usable. The averaged value should reflect only the valid samples. Separately, the max/min decimation mode's output count can come out odd or mismatched with the number of groups, and it should always be exactly two values per complete group.

In the averaging path, invalid samples are skipped before they are added to `sum`, but at the end of each group `sum` is divided by `decimationFactorAsDouble`. A group with only some valid points is therefore pulled toward zero, and in logarithmic units that can feed a too-small value into the conversion back to log units. The existing comment already admits this. I want a `validCount` that increments alongside `sum`, is used as the divisor, and is reset with `sum` at each group boundary. I wrap it in `Math.Max(1, validCount)` so a group with no valid points divides by one and gives zero instead of NaN. The log-units branch that follows still handles a non-positive average however it does now, and I need to check that it copes with that zero.

In max/min mode each group writes a max and then a min, but `output.Count` is computed as `(2 * input.Count) / decimationFactor`. When the input length is not a multiple of the factor, that can count an extra value for a partial group that is never written. Computing `2 * (input.Count / decimationFactor)` ties the count to whole groups. Tests should cover a group mixing valid and invalid points and check the mean of the valid ones, an all-invalid group, and max/min mode with an input length that is not a multiple of the factor.